Code table screens cannot be fully maintained from their pages. On a screen guarded as a whole, such as status reason codes, the grid lists the records, but opening a record's properties panel returns an error page saying "Authorization Denied". The grid's "New" does not lead to a working page where a new code can be entered and saved. Users need to add a code from the grid's "New", open it in its panel, change it and save it, and delete it. This should work the same way on guarded screens like status reason codes as on screens like item limit groups.

Today the item limit group screen behaves as expected: the grid links each record to ItemLimitGrp/_Properties/{key}, the panel shows its values, and a delete posted through Go/ItemLimitGrp/_Properties/ removes the row. The status reason code screen does not. Its grid lists R14BRK, but StatusReasonCode/_Properties/R14BRK comes back titled "Error" with "Authorization Denied". The existing test even asserts that refusal. That is wrong for a screen whose guard is meant to cover the screen as a whole.

The cause is probably that [CheckPermission] on the class checks each action against a view registered by the action's name. The manager registers the grid views, but nothing named "_Properties" or "Save". So the panel and the save are refused even though the grid opens. The grid's "New" links to StatusReasonCode/Properties/-1, and these controllers have no Properties action of their own to answer it.

I will register "_Properties" and "Save" once in the manager, next to the existing views, so every controller guarded as a whole picks them up. Per-controller registration would be easy to forget. I will also give PropertyBasePageController a Properties(id) action, where id -1 means a new record, rendering Shared/Properties. Its form posts to a Save action that returns SaveAndReturn. The catch is that some controllers already declare their own Properties or Save. A base action with the same name would probably give MVC an ambiguous match. Making them virtual does not fit either, because existing declarations likely differ in signature and would have to be touched one by one. An ActionMethodSelectorAttribute avoids both problems: it makes the base action valid only when no method of that name is declared on a different type. Overloads within the base share its declaring type, so they do not disqualify it. The base Properties still carries CheckPermission and LicenseSecurity like the other pages.

The test should change from expecting refusal to expecting a full round trip. For the item limit group, submitting the panel with GrpDescription changed to "Mittens" should answer "Success":true and store the value. The delete should still succeed. For status reason codes, the test follows the grid's "New" link to Properties/-1, submits R14BRK / "Broken", and sees the code appear in the grid. It then opens the panel, changes the description to "Cracked", and checks the database. This covers creating with key -1, the panel opening under the class guard, and Save going through.